When the user starts a new project or otherwise hits "save changes?" → Yes in the gateway mode selector, the save goes to whichever file was last picked in the open dialog. If that file failed to load, it gets overwritten with the current project. The save should go to the project that was last successfully loaded or saved-as, the same target that File > Save uses.

Right now SaveProject reads the target path from the profile entry "OpenFileDialog_Project"/"Last". That entry records the last file chosen in the open dialog, whether or not loading it succeeded. So after a failed load of a non-project file, the path points at that bad file. When the project is not UnsavedUnknown and the file exists, we overwrite it with the current project. The main File > Save path already avoids this. A test shows that save leaves the bad file untouched and that the last entry of "LAST_OPEN_PROJECTS" is the good file.

I'll take the filename from the tail of the "LAST_OPEN_PROJECTS" string list so both save paths agree. An empty list gives string.Empty. File.Exists is false for that, so we fall into the existing "file no longer exists" notification and nothing is written. I'm not patching the dialog's "Last" value, because the open dialog should still remember the folder and file the user browsed to. The change needs the System and System.Collections.Generic usings. The test sets "Last" to the bad file, calls SaveProject on a fresh GatewayModeSelectorPresenter, and asserts the bad file's contents are unchanged.